Document types mix model definition with GUI concerns: icons, modal-editor flags and editor creation sit on the base document type. The project-wide consistency check contract is also declared in this shared common file. The model layer should be usable and checkable without UI code.

Today this common namespace declares `IProjectCheck`, marked `[RegisterAll]`. It has an int `Weight`, where the lightest checks run first, and `Check(IProject, ProjectChanges, IProblems)`. The modeler calls it whenever the model is edited, and its results go to the error window. I'm taking the declaration out of this file as part of splitting model concerns from view concerns. In the same pass, `ProjectSettingsType` stops overriding `Icon`, `EtoIcon`, `HasModalEditor` and `CreateEditor`. It now implements `IDocumentTypeView`, with its own `Edit` that goes through `ModelerGui.Instance.EditDocument`. It also overrides `CreateDocument`, and its `Name` becomes a `LocalizableString`.

The check contract probably moves to a home nearer the problems and changes types, or gets replaced there. I haven't settled this yet. Every implementer and the runner that collects and orders checks need to compile against the new location, so I still need to go through them. A test should confirm that checks are still discovered and run lightest first, and that problems still reach the error window after a model edit.